After recalculating a session, position rows in the stored estimate grid show the session netto, but the difference column still shows "—". Users need each position's difference between session netto and its stored value to compare the recalculation against the original estimate.

In StoredEstimateGridProjection, the difference is computed only when CysatorStoredPreviewRules.TryDisplayNumber succeeds on a field built from stored.Text. The comment above says the formatted text should be parsed again. However, the field is built with a null number and CysatorStoredParseStatus.Ok. Probably an Ok status makes TryDisplayNumber trust the null number instead of reading the text, so it always fails and the row falls to the "—" branch. Marking the field Unparsed should make it parse the text, which matches what the comment says is meant to happen. I prefer this to building a separate parse path here, because the preview rules then stay the one place where stored numbers are read.

A "—" or empty stored text must still fail to parse and keep "—" as the difference. The rounding to money precision before the zero comparison stays as it is. A test should project the grid with a session overlay, as ApplySessionToUi does, and check the first position row: Calculated "888,00", Difference "388,00", and HasSessionDifference true.